The main window's font scale setting does not actually resize the text in the window. Text blocks and controls, such as labels, buttons and inputs, should grow or shrink in proportion to the chosen scale. Changing the scale several times, or going back to 100, must give the same result each time. Sizes must not drift or pile up with each change.

ApplyFontScaleRecursive already walks the visual tree with VisualTreeHelper and has special handling for FrameworkElement children, including the case of rows that are not loaded yet. It never touches the font size of a TextBlock or Control, though, so text does not follow the scale. I plan to scale each TextBlock or Control through TextElement.FontSizeProperty, since both types use that attached property. The natural shortcut is to multiply whatever size is there now, but that compounds on every call. So I remember each element's original size in _baseFontSizes the first time I see it, and always set base times scale. I prefer this to a ScaleTransform on the window, which would also stretch layout, images and dock panes instead of just text.

The _baseFontSizes dictionary has to exist. The _mainFontScale field probably moves to the partial that holds shared fields, so I drop it here. I also drop the usings that are no longer needed and add System.Windows.Documents for TextElement.

Tests should confirm that applying 150 and then 100 restores the original sizes. They should also check that nested controls are not scaled twice, because an element that inherits its font size reads its parent's value after the parent has already been scaled.